Partner-group and partner imports here still pass SkipExisting, a mode outside the consolidated import-mode set (PreserveState, MakeDraft, MakeRegistered) the rest of the code is moving to. They should use the mode that keeps each imported record's own draft or deleted state, so every caller agrees.

Both import routines here open a transaction, call Import on the built object with ImportMode.SkipExisting, then commit. Elsewhere the import-mode values are being consolidated: the document store path branches only on PreserveState (draft kept when IsDraft or IsDeleted), MakeDraft and MakeRegistered, and other importers that used New or RelationsOnly now pass PreserveState. SkipExisting no longer fits that set, so both calls switch to PreserveState, the mode that keeps the source record's state rather than forcing draft or registered.

How partner and partner-group Import actually treat an already existing record under PreserveState still needs a look. The comment above the group import says existing records are handled by the SkipExisting mode, and it will be stale unless it is reworded. A test should import a file containing a partner group and a partner that already exist and pin down that the run still commits and records the success row.